The control-command tests do not cover the hotbar "set" command. The case that matters is an item already sitting in one hotbar slot, such as a rope in slot 0, being assigned to another slot with activation requested. The item should then move rather than be duplicated, and the chosen slot should become active. The in-play test harness also leaves the game clocks at whatever state they were in, unlike a real session. Time-dependent command handling therefore may not behave as it does in play.

The InPlay helper loads resources and definitions, builds a WorldData and GameState, creates a ClientGameState, and wires up the local update dispatcher before running the test body. It then tears down the game state, definitions and command line in its finally block. It never touches YTime. In a real session the world's simulation sets the frame's clocks before any command runs, so a test world starts at a moment no real game ever sees. Hotbar handling probably depends on time somewhere, for example when it records or gates activation. I want the harness to look like a second into play, so I call YTime.Update with values that put the unpaused and real clocks at 1 right after the GameState is created.

YTime is static, so changing it leaks into every later test. I save UnpausedReal, Real, RealDt and GameDt before the try and restore them in the finally. The other two arguments to Update have no getter I use here, so I pass 0 for them on restore as well. That is good enough for keeping tests independent, although it is not a perfect round-trip.

The new test adds a rope (AssetID 103) to the player's inventory and places it in hotbar slot 0. It then fires CmdHotbarSet with the rope, slot 3, and both flags true, and sends the result to master. The test must pin two things. FindHotbarIndicesOf(rope) must be exactly [3], which proves the rope moved out of slot 0 and was not copied. GetActiveHotbarSlotIndex() must be 3, which proves the activation took effect.